The eForm base project doesn't build. Several files reference namespaces that no longer resolve. Logging uses `CLIP.log4net.Core.Level` even though log4net is now referenced under its plain `log4net` name. Some enum members are spelled in ways that don't match the current type definitions, such as `DocumentFunction.NONE`. I want the project compiling again with its existing behavior unchanged, so the viewer and designer can be built and shipped.

In this file, the static `_loggingUtility` is created with `CLIP.log4net.Core.Level.Info`, but log4net is referenced under its plain namespace now, so that qualifier no longer resolves. I'll switch it to `log4net.Core.Level.Info` and leave the logger name "CLIP.eForm.Viewer" and the false argument as they are. The same switch is needed at the other `GetLoggingUtility` call sites. I'll also check whether other `CLIP.*` usings are affected.

The `DocumentFunction` enumeration loop skips `DocumentFunction.NONE`, but the member is spelled `None`, so I'll fix that comparison. Several usings here, including `UniqueInfoMessages`, `CommonLibrary.UI`, `Menu.Interface` and `FieldSigning`, point at namespaces that probably don't exist in this build. I'll drop them rather than add stub namespaces, since nothing real should depend on them. Other files need the same treatment: I'll align the `SystemField`, `ControlSelectedMode` and `DesignType` references with whatever the enums actually declare, and check each rename against the enum definition rather than guessing. A clean build is the main check. A quick test should confirm the `DocumentFunction` loop still excludes None and that logging still writes at Info level.